The command-line host that runs the game's scenes can only be told which edition (TGBuildType) to build for. It cannot be told which platform, so it always behaves as the desktop build. Platform-only menu behaviour, such as the Android controls and quality options, can't be reached from a typed session. Players also have no way to drag a UI slider, like the tilt or sensitivity settings, from standard input. The host should accept a platform target such as Android_GooglePlay next to the edition, and it should let a slider at a given object path be set to a value.

Right now Main reads only args[0] and parses it as a TGBuildType, case-insensitively. Anything else on the command line is ignored, so TGBuildConfig.BUILD_PLATFORM keeps its default. I want to take any number of arguments in any order. For each one I check Enum.IsDefined against TGPlatformTarget and assign BUILD_PLATFORM if it matches. Otherwise I fall back to the existing case-insensitive TGBuildType parse. IsDefined is case-sensitive, so a platform has to be typed exactly as the enum name, while editions stay forgiving. An argument that is neither still throws from Enum.Parse, the same way a bad edition throws today. The header comment needs to say that both an edition and a platform may be given, with Paid and the desktop as the defaults.

For input, the loop already handles click, key, axis, tilt and show. I'm adding "slide <object path> <value>". I split at the last space, as axis does, because object paths may contain spaces. I look up the object with Find, get its Slider, and set value, which fires onValueChanged the way a drag would. If there is no Slider, or it isn't interactable or isn't active and enabled, I print a "! no slider to move at" line instead of moving it. A hidden slider, for example the tilt slider once Stick is chosen, should be refused the way a user would find it. I still need to check that Find gives back an object rather than null for a bad path, or GetComponent would throw.

Tests should pin down that a platform argument sets BUILD_PLATFORM while leaving the edition default, and that both can be given together. They should also check that "slide" on a visible slider updates the value and its linked label. Finally, sliding a hidden or non-interactable slider should print the refusal message and leave the value unchanged.